In both the data and title controls, the drop-down entry for the running group shows the plain label "Gruppo". That label probably also belongs to another entry, so picking it from the list may select the wrong data type. The running group should have its own distinct label, so that every entry in the list selects a different type.

Right now the drop-down string, the name returned for DataType.RunningGroup, and the check in SetTypeDataControlFromString all use ml_string(18, "Gruppo"). The lookup is a long else-if chain that compares strings, so the first match wins. If an earlier branch also matches "Gruppo", choosing that entry never reaches RunningGroup. I need to confirm which other entry shares that text. The fix is to give RunningGroup its own string, ml_string(115, "Gruppo in Corsa"). I have to apply it in all three places in both classes so the list, the name getter and the parser stay in step. Id 115 also needs an entry in the language tables, which I still have to check.

The current test misses this because a round trip of the same string always gives back that string. The event count also rises for every set call, whichever type it lands on. So the test should collect TypeDataControl into a HashSet after each set. It should then assert that the set size equals the number of names, for both the data control and the title control.